The Picasa plugin code has misspelled local names: the photo download stream is called `reder` and the account-parsing parameter is `userIputString`. They make the code harder to read and search. Rename them to correctly spelled names so the code is clearer to maintain, with no change in download or account-parsing behavior.

In the photo download path, when `DFGeneralFunction.CheckImageExist(photo.SavePath)` is false, a local `Stream reder` holds the result of `picasaservice.Query`. It is read in 1024-byte chunks into a `BinaryWriter` and closed in both the success and catch branches. The name is a typo for `reader`. In the account helper, `getPicasaAccount` takes `userIputString`, a typo for `userInputString`. I'll rename every use in each scope: the declaration, the assignment, the read loop and the three `Close` calls for the stream, and the `Split` and `Trim` calls for the parameter.

Both are locals or parameters, so no callers outside their own method need to change. C# calls `getPicasaAccount` by position unless someone uses the name, which I should check with a search. I'm leaving the logic alone, including the `FileMode.OpenOrCreate` caveat noted in the comment and the unused `exp`. This is purely a rename. Building the project is the real check. Existing behavior for downloads and account URL parsing should stay the same.